Two bugs affect the product list. First, if a product has no old price or no current price, the load stops at that product, and only the products before it appear. Every product should load even when a price is missing. Second, when a quantity is added to an item already in the list, the displayed quantity should show the new combined total, not just the amount that was added.

In the load loop, PriceOutEx and PriceOutOldEx are built by calling .Value on the nullable PriceOut and PriceOutOld before calling ToString. When a product has a null price, .Value throws. The existing comment says the outer catch then stops the load, so the products after that one are never added. I'll call ToString directly on the nullable instead. A null then gives an empty string, and ConvertToVNNumber receives that rather than an exception. I still need to confirm that ConvertToVNNumber handles an empty input cleanly. I'll also rewrite the comment so it describes the new behaviour.

In the merge branch, c.Quantity is set to item.Quantity plus c.Quantity. But c.QuantityEx is still formatted from item.Quantity, which is only the increment, so the shown text no longer matches the stored total. Formatting from c.Quantity fixes that. Tests should load a list that includes null prices and check that every product comes through. They should also merge an item into an existing one and check that QuantityEx equals the summed quantity.